Our PDF documents (invoices, quotes, the terms sheet, dunning letters and the financial-year report) all hard-code the same page geometry: the top padding, the 28-point horizontal margin, the 250-point first-page block, the 78-point header band, the logo box, the title column and several column widths. Each service repeats these literals, so a layout tweak means finding every copy, and the documents drift apart as soon as one is missed. I want these shared measurements defined in one place, with every service reading them from there. The rendered output should stay the same.

Right now InvoicePdfService builds its pages from bare numbers. The content starts with PaddingTop(20). The first-page prefix is a 250-point Layers block. The header is a 78-point row, with a 102 by 34 logo box and a 240-point title column that uses ScaleToFit. Every table and trailing section uses PaddingHorizontal(28). The position table has constant columns of 32, 55, 48, 92, 54 and 100, and both summary rows use a 135-point amount column. QuotePdfService and DunningPdfService repeat many of the same literals. FinancialYearReportService repeats the 20 and 28 and adds its own EnsureSpace thresholds of 92, 118 and 78. Nothing ties these copies together. The comments even restate the numbers, such as "the fixed 78-point header" and "fixed height of 250".

The problem is duplication of layout policy, not wrong output. Envelope-window placement of the recipient layer depends on the 250-point band and on the 28-point margin matching across documents. If someone changes one service and not the others, invoices and dunning letters stop lining up. PdfLayoutPolicy already exists and already hosts DocumentTitle, so it is the natural home for these values. I'll add named constants there: PageTopMargin, PageHorizontalMargin, FirstPageTopBlockHeight, FirstPageHeaderHeight, LogoWidth and LogoHeight. I'll also add InvoiceTitleWidth and QuoteTitleWidth. Both are 240 today, but they are separate so one document's title can change without the other. Then come PositionUnitColumnWidth, PositionUnitPriceColumnWidth, PositionTotalAmountColumnWidth and SummaryAmountColumnWidth, plus the three Financial*MinimumHeight thresholds for the report.

I considered a shared base class or a common "page shell" helper that applies the margins itself. That would touch the pagination component wiring and the Layers composition in every service, which is a behavioural refactor. Plain constants keep each call site's structure intact and let me verify the change purely by value equality. I'm also deliberately leaving some literals alone. The 32, 55 and 54 position columns, the PaddingBottom(8), the PaddingLeft(8) and the PaddingTop(16) on the trailing block stay as they are. Only values that are shared across documents, or that carry a layout meaning, get a name. Pulling every number out would just move noise.

Edge cases are about values, not logic. Each constant must hold exactly the number it replaces: 20, 28, 250, 78, 102, 34, 240, 48, 92, 100 and 135. For the financial thresholds, 92 maps to the compact block and 118 to the table section. The 78 EnsureSpace goes to a separate FinancialSectionMinimumHeight, even though it equals the header height. Those two mean different things and must not be merged. The comments that quote numbers (250, 78, 28) can stay accurate only as long as the constants keep those values. I should check whether any of them should point at the constant instead.

Besides the four services, anything else that hard-codes the 28 margin or the 250 band needs a look. That probably includes address-position logic that computes offsets relative to the band, and other PDF services not yet converted. Missing one would reintroduce the drift this change is meant to stop.

For tests, I'd pin the constant values directly, so an accidental edit fails loudly. I'd also render a representative invoice, quote and dunning letter and compare page counts and, where we have them, snapshot images before and after. Pagination should be identical, especially for multi-page position tables, where the header and column widths affect row wrapping. The financial report's section breaks depend on the EnsureSpace thresholds and should land on the same pages.